The seeder project does not build. `Recipes04Stock` is declared in several files, but only some of those declarations are marked partial, so the compiler rejects the duplicate class. Several jewellery recipe definitions also build their `CatalogueMetadata` with argument names that the constructor does not have, such as `EvidenceReference`, `placeholders`, `logicalKey` and `sourceAuthority`. I want the project to compile again, with every recipe keeping exactly the same keys, eras, product references, ownership policy, readiness, source path and empty evidence list as today. Nothing else about the seeded recipes should change.

Each method in this file returns a new `CatalogueRecipeDefinition` for a medieval limb jewellery item: a cowrie shell anklet string, a faience bead bracelet, a "$finish" silver bracelet, a gilded bronze armlet and a gilded copper bangle. The class around them is declared `public static class Recipes04Stock`. Other files also declare `Recipes04Stock`. Some of them already say `public static partial class`, and at least one more says plain `public static class`. C# requires every part of a split type to carry the partial modifier, so each plain declaration breaks the build no matter what the methods contain.

The second fault is in how `CatalogueMetadata` is called. In this file each call passes six positional arguments, then `EvidenceReference:` with the source path, then a positional `[]`. Named-then-positional is legal only when the name matches the parameter at that position. Judging from the files that spell the parameters out, the constructor's seventh parameter is `Source` and its eighth is `Evidence`. No parameter is called `EvidenceReference`, so the call cannot bind. The other files have the same problem in other forms: one uses `placeholders:`, others list every argument under names like `logicalKey`, `kind`, `sourceAuthority` or `stableIdentityHints`, and none of those names exist either.

Here the smallest fix is to drop the bad name and pass the source path by position. The order already matches: the path string sits seventh, where `Source` is, and the empty collection sits eighth, where `Evidence` is. I could instead write `Source:` as the label. But every other argument in these one-line calls is positional, so a single label adds nothing. In the files that name every argument, I will keep that style and rename the labels to `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness`, `Source` and `Evidence`. That keeps each file's formatting as it is and still compiles.

Along with this, `Recipes04Stock` becomes `partial` here and in every other file that declares it without the modifier. Any file that imports a namespace that does not exist, as one does with `DatabaseSeeder.Catalogue`, needs that import removed. A comment that refers to `stableIdentityHints` should now say `Dependencies`, so it still points at the right argument. The method names across the partial files probably need a check for collisions, because once the parts merge into one class a duplicate name becomes a new error.

There is one edge case to watch. If I drop a name and pass an argument by position, it has to land in the slot it was meant for. A string moved into the wrong string parameter would still compile and would quietly corrupt the metadata. In this file the source path is the only string after the readiness value, so there is no doubt. For calls that switch from one set of names to another, I will check each label against its value, for example that the era list goes to `EraAdmissions` and the `item:` references go to `Dependencies`. The recipe values themselves stay exactly as they are, including the `RequiredAnyEra` of `["medieval"]` and `IndustrialCaptureOnly = false`.

The first check is that the project builds. After that, a test should call each of these factory methods and assert the metadata fields. `StableKey` should equal the "Jewellery and Devotional Goods/..." string, `Module` should be "crafts", and `EraAdmissions` should hold earlymodern, medieval and renaissance. `Dependencies` should hold the single `item:` key, `OwnershipPolicy` should be `NeverSeedMultiple`, `Readiness` should be `FullyImported`, and `Source` should be the ItemSeeder path. `Evidence` should be empty. The test should also confirm that two calls to the same method return two different instances, as the class summary promises.